Small multi-packet DAQ frames received by the Selnobex application are handled on independent background tasks. They can run concurrently and finish out of order. Incoming DAQ packets should be processed one at a time, in the order they arrive, so measurement data is not reordered or interleaved.

Today SmallDaqMultiPacketReceived passes each packet's handling to Task.Run. The thread pool is free to run several of these bodies at once and in any order. Any shared state those bodies touch, such as buffers built from daq/odt fragments or the values handed on to consumers, can be reached concurrently. Packets can also be applied out of sequence. I want to keep the receive callback non-blocking, so running the work inline on the caller is not what I want.

I'll keep a single chained task per application. Each packet becomes a continuation of the previous one, with the swap guarded by a small lock object so that concurrent callbacks can't lose a link. I start the chain from a completed task and pass TaskScheduler.Default, so continuations run on the pool and not on whatever scheduler happens to be current. The body already catches exceptions and logs them, so one failing packet won't fault the chain. A test should fire many packets quickly and check that they are processed in arrival order, never two at once.